When the base's max HP is recalculated, for example after the HP generator building is destroyed, every surviving building comes back at full health and the base shield is always hidden. Buildings should keep the damage they have already taken, and the shield should stay visible while the base is invulnerable.

In this recalculation path, PlayerBase loops over _aliveBuildings and calls init on each with min(baseBuildingHP, hpLeft). That resets each building's damageable to full, so losing the HP generator quietly heals everything. It then calls baseShield.setVisible(false) without any condition, which drops the shield even while isInvulnerable() is still true. I'll read maxHp minus curHp from each building's damageable before init. After init I'll apply that damage again through healHp with a negative amount. I clamp it to maxHp - 1 so that a smaller new maxHp can't leave a building at zero, or below, with nothing triggering its death. I'll also set the shield's visibility from isInvulnerable().

The test should destroy the base_default building once the earlier damage has been dealt. It should then check that maxHP falls to 200 and that the damaged building still has maxHp - 15.